The preferences fragment still carries a reference to MainActivity and a constructor that takes one, even though its dialogs already use the fragment's own Activity. When the system recreates the fragment, that reference is null anyway. The fragment should depend on nothing but its host Activity.

MyPreferenceFragment has two constructors today. One is parameterless, for the system's recreation path. The other takes a MainActivity and stores it in a private field. The existing comment already says the dialogs use the fragment's own Activity, because mainActivity is null after recreation. That makes the field dead weight at best. At worst it invites code that works on first launch and fails after a configuration change or process restore. The cleanest fix is to delete the field and the overloaded constructor so that only the parameterless one is left, and to reword its comment. I'd rather do that than keep the field and null-check it everywhere.

Callers that construct the fragment with a MainActivity argument, probably in MainActivity itself, have to switch to the parameterless constructor. I also need to check that no remaining code in this fragment still reads mainActivity. A test should open the preferences screen, rotate or recreate the activity, and confirm that the dialogs still appear.